The smart-pointer helper functions in the ATL interop layer use short, meaningless type names such as ATL.e, ATL.ae, ATL.ag or ATL.ar in their signatures. Nobody can tell which COM interface a given helper works with, or whether it deals with the base pointer, the full smart pointer or the no-AddRef/Release view. That makes misuse easy, for example passing an IPin pointer to a moniker helper. These signatures should state the interface and the wrapper kind in their types, so callers and reviewers can see at a glance what each helper accepts and returns. Behavior must stay exactly the same.

Each helper in this stretch is a thin operation on a smart-pointer struct. The Init*PtrBase and Init*Ptr helpers write zero into the first int of the instance and return it. The Get*Address helpers reinterpret the instance as a pointer to the interface pointer. The Get*Member helpers read the stored int and cast it to a pointer of the no-AddRef/Release view type. GetMonikerPointer returns the raw IMoniker that way too. None of this logic is in question.

The problem is the types. Every signature uses opaque names: e, l, k, n, p, s, v, u, w, x and ac for the base wrappers; ae through ap for the full wrappers; ar through bb for the member views. The only way to tell that ATL.am holds an IMoniker is to read the casts inside GetMonikerPointer and GetMonikerAddress. Because all of these are distinct unrelated structs, the compiler does catch some mix-ups. A reader, though, cannot, and the mapping has to be held in one's head. The three families also hide the relationship that CComPtr derives from CComPtrBase, with _NoAddRefReleaseOnCComPtr as the view returned from the member accessor.

I want the signatures to use the ATL generic forms: CComPtrBase<T>, CComPtr<T> and _NoAddRefReleaseOnCComPtr<T>, parameterized by the actual interface. I considered giving the opaque structs descriptive non-generic names, such as CComPtrIMoniker. The generic form is better: it matches the ATL vocabulary the comments already lean on, and it makes the three families visibly parallel across the eleven interfaces. The mapping is the one the existing casts imply. For example, ag goes with ICaptureGraphBuilder2 through GetCaptureGraphBuilderAddress, and ar is its member view through GetCaptureGraphBuilderMember. I carry that through for IUnknown, IPin, IVideoWindow, IAMStreamConfig, IFilterMapper2, IEnumMoniker, IMoniker, IPropertyBag, IEnumMediaTypes and IRunningObjectTable. IUnknown has no member accessor here, so it only gets base, address and full-init signatures.

Bodies stay untouched. The zero store through int*, the int read cast to a pointer, and the extra nNull parameter on the two EnumMediaTypes initializers all remain. The SpecialName attributes and the ownership comments on GetUnknownAddress, GetCaptureGraphBuilderMember and GetMonikerPointer also stay as they are. One thing I need to confirm is that the generic structs are unmanaged with the same size and layout as the old ones. Otherwise the pointer reinterpretation and every stackalloc or field of these types would shift. The int-sized writes also mean the existing assumption of a 32-bit pointer slot is unchanged; I leave that as it is.

Other code has to follow. The ATL namespace needs the generic struct definitions, and the old opaque ones probably need to go so they cannot drift. Every caller, local and field typed as ae, am, ah and the rest must be retyped, probably across several files. The CComVariant helpers just above use a different type and are not affected. I also need to check whether anything else in the project still references e or the other short names, because leftovers will break the build rather than misbehave silently.

For testing, the build itself is the main check that every call site uses the right type argument. Beyond that, a test should confirm that sizeof each generic wrapper equals the old size. It should also check that Init*Ptr leaves a zeroed slot, that Get*Address returns the instance address unchanged, and that Get*Member and GetMonikerPointer return the stored pointer value with no reference-count change. A representative interface such as IMoniker is enough to cover these.